The blob stream class in AlnoLix.ServerLibrary no longer compiles. It still refers to the BlobAccess members IN and OUT, but the enum it builds against now offers Read and Write. This is part of getting the server libraries building again against the current shared code. The stream should compile with those members and keep its behaviour. Each access mode should still have the same readability, writability, buffering, length reporting and NotSupportedException checks it has today. Callers that open a blob stream need to get exactly the stream they got before.

Right now the stream branches on m_BlobAccess in several places. When it is IN, the constructor leaves m_Buffer null, CanRead is true, and Read and ReadByte are allowed. When it is OUT, the constructor allocates a buffer of BlobStream.MAX_CHUNK_SIZE, CanWrite is true, and the write path and the byte-write path are allowed. The length property returns m_Offset plus m_BufferOffset for OUT and asks m_IDatabaseLOB.GetReadLength() otherwise. The flush/close branch writes any pending buffer only for OUT. None of this compiles once BlobAccess exposes Read and Write instead of IN and OUT.

The question is how the old members map to the new ones. I am taking IN to Write and OUT to Read, applied the same way at every comparison: the constructor switch, CanRead, CanWrite, the length getter, the flush branch, and the guards in Read, ReadByte, Write and the byte-write method. That keeps every code path bound to the mode it served before. The catch is that the new names read backwards against the stream API: CanRead becomes true for BlobAccess.Write. My guess is the names describe the direction from the database's side rather than the caller's, but that is unclear. I won't swap CanRead and CanWrite or rework the buffering here, because that would change behaviour in a fix meant only to restore the build.

The callers that construct this stream still need a look. Wherever code used to pass IN or OUT, it has to pass the member that keeps the same behaviour. Someone replacing names by their meaning could easily pick the opposite one and end up with a stream that throws NotSupportedException on first use. The enum definition itself lives elsewhere. I should also confirm that nothing converts BlobAccess to or from integers, in case the underlying values shifted.

A test should construct the stream in each mode and pin down the following. CanRead is true only for Write, and CanWrite only for Read. Read and ReadByte throw NotSupportedException in Read mode, and the write calls throw it in Write mode. In Read mode the reported length is m_Offset plus the buffered byte count, so writing a few bytes without flushing should increase it. Flushing in that mode should push the pending buffer through the LOB interface.